The textual screen dump used for debugging or automation currently lists every visible Text under the root. On the level map this means a bare run of level numbers that says nothing about which levels are open, which is current, or how many stars each earned. The dump should instead give one compact summary line for the map.

Right now the dump loops over every active Text under Root and prints its path and content. Each map element carries a Text holding its level number, so on the map screen the output fills with numbers that carry no state. To be useful, the dump has to come from the UIMapElement components, not their labels. I'll skip any Text that has a UIMapElement ancestor, checking inactive parents too. Then I'll find all UIMapElements and write a single "map:" line. It lists each non-closed level, marks the current one, gives open ones their CalculationStars count, and ends with "others closed" so closed levels don't each get an entry.

The level number comes from the index of element.Word in Resources.LevelManager.Words, plus one. If a word isn't in that array, IndexOf returns -1 and the number prints as 0. FindObjectsOfType returns only active objects in no particular order, so the numbers may come out unsorted. That is probably fine for reading, but a test should not depend on the order. A test should pin down three things: the map numbers no longer show up as Text lines, current and open levels are labelled correctly with their stars, and screens without a map produce no map line.